When a switch allows host connection but its internal interfaces are given as an empty array rather than null, processing fails instead of creating the default internal interface named after the switch. An empty array should behave like null and get that default interface.

Inside the `AllowHostConnection` branch, the guard catches both a null `InternalInterfaces` and one with `Length < 1`. However, only the null case allocates a new one-element array. Execution then falls through to assigning index 0 in both cases, so a zero-length array causes an out-of-range write, probably an `IndexOutOfRangeException`. The comment claims an empty array "stays empty", but the code does not do that, and keeping it empty is not what's wanted anyway.

The simplest fix is to drop the inner null check and always assign a fresh `SwitchEthernetPort[1]` inside the guard. Both null and empty then end up with a single new port carrying the switch's `name`, flagged Added. Resizing the empty array in place offers nothing, since it holds no elements worth keeping. Arrays with one or more entries never enter this block, so they keep their current behaviour. I also need to correct the comment. Tests should cover all three cases with `AllowHostConnection` set: an empty array, null, and a non-empty array. The empty and null cases should each yield exactly one interface named after the switch. The non-empty case should be left untouched.